Segment header labels in the simulator's report writers are produced by spelling out the full static call to SegmentationProviderConstants.FixSegmentLabel, and sometimes the whole namespace path too. That noise buries the report layout code. Labelling should read as a short call on the segment string itself, and the labels must come out the same.

In this report writer, the header row loop over segmentLabels and the per-segment section loop both call BRASATEC.Analysis.Segmentation.SegmentationProviderConstants.FixSegmentLabel(l, segmentLabels) with the namespace written out in full. The other report writers in the simulator do the same, some with only the class name. The function takes the label and the whole label list. The comment in one writer says the result depends on the full filtered list, so the list has to be passed exactly as it is now.

I plan to expose FixSegmentLabel as an extension on string and write l.FixSegmentLabel(segmentLabels) at every call site. A file-level using or a using static would also shorten the calls, but the extension form reads naturally at every site and needs no extra import beyond the namespace. The declaration is already static and probably just needs a this parameter, and every call site needs that namespace in scope. A test should check that the extension returns the same value as the old static call for single-segment and multi-segment lists, so the column headers stay unchanged.